A small readability cleanup in the screenshot Capture code, with no change in behaviour. The downloaded result is declared as a nullable local well before the point where it first gets a value. The loop that prints written frames uses an unclear variable name. The fixed LF separator for the sample notes is written as a numeric cast instead of a plain character literal.

In the download branch I declare `UpdateResult? fetched = null` next to `latest`, but nothing reads it until after the progress loop. There it is assigned from `fetch.GetAwaiter().GetResult()` and then dereferenced for `DownloadedBytes`. Declaring it early makes it nullable for no reason and leaves readers to work out whether it can still be null at the dereference. I can declare it with `var` at the assignment instead. `GetResult()` still rethrows a failed download into the outer catch, so control flow stays the same.

The final loop uses `saved` for each entry of `written`, but the entries are frames and the output key is "kare=". Calling the variable `frame` matches that. I need to check that no other local named `frame` is in scope in that method, or the rename won't compile. In the sample notes, `(char)0x0A` and `'\n'` are the same character, so the joined text and its LF-only line endings stay identical on every platform. Existing capture output, including the "indirilen_bayt=" and "kare=" lines and the exit codes, should not change. A quick run of the capture path is enough to confirm that.